There is no test for a client-server signal such as SetLamp that has no sample function and no age set. The generator should report that the function is not assigned and that the age is not set, then fall back to the default output group. That fallback needs to stay in place.

The existing tests in IoHwAbTests cover cases like a group used in several functions, which logs ErrGroupInMultipleFunctions. None of them covers a client-server port whose signal has lost its function. I want a test that selects example.SetLamp, clears SampleFunctionRef on the lamp signal, and runs Jobs.GenerateGroups. The Jobs helpers and this example project probably already have what I need, so no other file should have to change. I still need to check that GenerateGroups really logs in this order for this path.

The test should check two things. First, the first two logged entries are ErrNotAssignedFunction and then WarnAgeNotSet, in that order. I use Take(2) so that any later messages do not make the test brittle. Second, the lamp's SignalGroupRef ends up as /EcuConfig/IoHwAb/Default_Group_Out. That confirms an output signal without a function still gets grouped instead of being left empty, and that it lands in the output default group rather than an input one.